Each execution state names the same actions and wizard steps differently. One state calls the hold/reject note step one thing, another state calls it something else, and the validation error step and the report-in step are also named differently from state to state. The Windows wizard builder only recognises one set of names, so steps that a state asks for can fail to appear. For example, the finish summary, the signatures or the validation errors may be missing. I want every state, including this one, to use the same action and step names that the wizard builder handles, so that the finish, hold and validation flows look the same in every state.

This state builds two things. The first is the list of actions the user can open, filtered lazily through Permissions.CanUseExecutionInstanceAction. The second is the list of wizard dialogs for a transition. The action list uses names like Documents, Checklist, Images, Eforms, Customer, Engineer and Expense. The dialog list uses Reason for Incomplete. On Complete it uses ReportInDialog, CustomerSignature, WorkSummary and EngineerSignature. Each failed mandatory workflow check clears the list and adds a WorkflowValidation step that carries the resource message.

The other states have drifted the same way, each with its own names. One uses Note and Error. The same one uses OnSite, AddReport and EditWorkTask. The wizard service in the Windows layer is to switch on a specific set of step types: HoldSuspendReject, InStepQuestionnaire, ReportInStep, ReportView, CustomerSignature, EngineerSignature, ReportInFindKeepDialog and ErrorMessage. A step type the switch does not recognise probably never turns into a navigation option, so that screen silently disappears from the wizard. The fix is to settle on one vocabulary. The service side is being aligned to these names too, so every state should emit them.

I could add aliases or extra switch cases for every old name. That would keep the duplicate names alive, and the next state written would pick one at random. Renaming at the source is better, so each concept has exactly one enum member. In this file that means the following. Documents becomes DocumentManagement and Checklist becomes TaskSteps. Images becomes Pictures and Eforms becomes Questionnaires. Customer and Engineer become CustomerSignature and EngineerSignature, and Expense becomes Expenses. Reason becomes HoldSuspendReject. ReportInDialog becomes ReportInStep and WorkSummary becomes ReportView. WorkflowValidation becomes ErrorMessage.

Behaviour must otherwise stay the same. The action order stays as it is, and Duration is still skipped for pool and pool-keep tasks. The finish wizard keeps its order: report-in, customer signature, work summary, engineer signature, each gated by IsWorkflowActionAllowed except the summary. The validation chain still clears the list before each failure. The last failing check therefore wins, ending with documents, and the user sees a single error step. The Incomplete transition here moves to the shared hold/suspend/reject step. That step's view model receives the transition options, so I should check it copes with Incomplete. The other state is moving Incomplete there too, so it probably does.

Beyond this file, the old enum members have to be removed or retired so the compiler finds every remaining use. The other execution states, the wizard step view controller and any permission mapping that relates action types to configuration keys all need a look. If permissions or stored settings key off the enum's name or numeric value, renaming or reordering members could change what CanUseExecutionInstanceAction returns. I need to verify that before dropping the old members.

Tests should pin down a few things. The action list for a non-pool task contains the renamed members in order and includes Duration, and for a pool task it omits Duration. An Incomplete transition yields a HoldSuspendReject step. A Complete transition with all workflow actions allowed yields ReportInStep, CustomerSignature, ReportView and EngineerSignature in that order. When several mandatory checks fail, the result is exactly one ErrorMessage step whose parameter is the message of the last failing check. Each step type this state emits should also map to a navigation option in the wizard service.